Two places decide whether a choice has exactly one legal option that is not already taken. One is the auto-complete routine in Module1. The other is a search in another file that looks for a required choice whose answer is forced. Each has its own copy of the loop. The two copies could drift apart and start to disagree about which choices are forced. One shared definition of that rule is wanted, so both callers give the same answer.

Today `czk` walks `ch->type_db`, guarded by a null check on `type_db`. It skips any index where `IsChoiceLegal` is false or `IsChoiceSelected` is true. It bails out with false as soon as it sees a second candidate. The other file's search loop counts the legal, unselected indices and accepts the choice when the count equals 1. Both loops use the same rule written twice. I'll move the scan into a helper that returns the single legal index, or -1 when there are zero candidates or more than one. `czk` then keeps its existing flow: return false when the result is below 0, otherwise call `SetChoiceIndex`. The other caller just tests for a result of 0 or more.

Returning the index rather than a bool matters because `czk` needs the position. A count-returning helper would force `czk` to rescan. The early exit also stops the search loop from counting past two. A test should check that a null `type_db` gives -1, that zero and two candidates both give -1, and that exactly one candidate gives its index.